Moving a reservation to a room at another venue produces wrong records. The cancelled record left at the source venue carries the target room, rate and other edits instead of its original details. The transaction cancellation does not reliably target the original reservation ID, because that ID is reset before the call. The target room type is looked up against the active venue instead of the venue the user picked. Loading the form can also fire the arrival-date change logic. After a move, the source venue should hold an accurate cancelled copy of the original, and the target venue a correct new booking.

The move path edits mRes in place. It sets ProductID and the other target values from the checked room, and later, when mVenueID differs from AppConfig.ActiveVenueID, it flags that same object inactive and CRS_MustBeCanceled to cancel it. Then it resets Row_ReservationID, CRS_GroupID and ReservationID to -1 to create the new booking. So the "cancelled original" is really the target reservation with a cancel flag on it. By the time CancelAllTransactions runs with mRes.Row_ReservationID, that ID has probably already been set to -1 or replaced by the new reservation's ID. The room type lookup also passes AppConfig.ActiveVenueID, even though the checked rooms belong to mVenueID.

I want a clean snapshot of the reservation taken before any target edits. The form already deep-copies mRes through BinaryFormatter and a MemoryStream when it loads, so I'll reuse that approach. I serialize mRes just before the update block. In the cross-venue branch, I keep the edited object as targetRes and deserialize the snapshot back into mRes for the cancel. I clear WebUpdated on the snapshot so the cancellation gets pushed. Then I put targetRes back before the ID resets and the create. An alternative is to snapshot only the fields that change. That breaks as soon as someone adds another field to the update, so a full copy is simpler to trust.

I capture sourceResID at the top of the method, before anything mutates, and use it for CancelAllTransactions. The room type lookup should take mVenueID. Separately, when the form loads and sets dateTimePickerArrivalDate.Value, the value-changed handler probably runs its own logic. I'll wrap that assignment in mEnabled = false/true, assuming the handler checks mEnabled, which needs a check.

Edge cases: the same-venue path doesn't use the snapshot. The serialize cost is small and happens on every move. For the Copy form type, CancelAllTransactions is still skipped. A test should move a reservation across venues and assert three things: the source row stays with its original ProductID and rate, with IsActive false and WebUpdated false; the new row has the target room and a fresh ID; and the transaction cancel hits the original ID.